The combat tests cannot pick which campaign mission they start: the level helper always builds a fresh level holder with no mission id, so the final mission's monolith slot cannot be tested on its own level. The helper also ignores a level holder the menu already has. The atom-bomb test skips the player's real path: it unlocks the bomb directly instead of buying it from the armory's ring. It also never checks that the bomb's hits are reported as atom-bomb hits, and enemy rules and achievements depend on that. The tests should choose the mission and drive the bomb through the real UI.

Right now StartLevel always creates a new "LevelName" object, marks it DontDestroyOnLoad, sets only dlcName to "Campaign", and loads "Init". It never sets a level id, so every caller gets the same kept campaign level. The monolith tests load the menu scene before they call it, and the menu probably has its own LevelName already. A second instance would then sit beside it, and it is unclear which one the level set-up would read. I want StartLevel to take the mission id, defaulting to "BORDERZONE", the id of data level 01, so existing callers keep the same level. It should take LevelName.Instance, which gives the menu's holder if there is one and otherwise a new one, and assign both dlcName and levelID on it. DontDestroyOnLoad only applies to a root object, so I call it only when the holder has no parent. A holder that belongs to the menu's hierarchy is left as it is.

With the id settable, the monolith tests can start the level per test. The hit test runs on the default level and can assert that no slot exists there. The slot test starts "THERISING", opens the ring with the crew tool and clicks the real install button. For that to work, StartLevel can no longer run in their shared set-up, so it moves into each test.

The atom-bomb test currently calls SuperweaponManager.Instance.Unlock("ATOMBOMB", armory), which skips the ring menu, the production button and the cost. Instead I set credits to 2000 and press F to turn the crew tool off, because otherwise a click on the armory would send crew rather than open its ring. Then I point just above the armory's centre object, click, and wait half a second. The nuke button on ringMenuSuperweapon has to be active in the hierarchy. Clicking it must leave 500 credits, which shows production started and was charged. The existing wait for UnlockSpecialWeaponsEvent and the isResearched check still confirm that the bomb became available. This depends on the ring's techtree buttons being built in the test scenes, with click handlers that start production for "ATOMBOMB".

For the sender check, I add a HitEvent listener just before the click that drops the bomb and collect each senderID. I remove the listener after the detonation window so it does not leak into other tests. Then I assert that HitEvent.SenderID.atombomb is among the collected ids. That relies on the bomb's cursor building carrying that senderID in the scene builder. The test should also keep asserting that the nearby enemies end up "deactive" and that the cursor is gone.